Renaming part of a block type or of an instance assignment expression rewrites every occurrence of the selected substring, not just the selected range. Only the range at the given position should change. Output names should be updated only when the renamed range reaches the end of the block type.

Right now, for a block, the code takes the substring at nStart with length nLength and passes it to string.Replace on the whole block type. For an assignment it does the same on block.Instance.Expression. The existing comment admits the problem: every occurrence of that text gets swapped. If the selected text also appears elsewhere in the type or expression, those other places get renamed too, and that corrupts the result. Splicing at the exact position, by removing the range at nStart and inserting stNewName there, touches only the selection.

Output names are a second issue. GetNewOutputs is always called with the new name, even when the selection is in the middle of the type. I will call it only when nStart + nLength equals the block type length, and pass null otherwise. I assume null means the outputs are left unchanged, but I still need to check that in BlockTexts or its consumer. Tests should cover repeated substrings in both the type and the assignment, and a mid-type rename, which should give null outputs.